Clean up redundant casts and unused variables across the scripts. In the player selection code, the wolf attack and health bar lookups cast a value that is already a GameObject, which adds noise and likely draws IDE or analyzer warnings. The code should read cleanly with no change in behaviour.

In PlayerSelectionListener, two loops run i from 1 to 10. One finds each "WolfAttackbar_" child under attackBarPanel and the other finds each "WolfHealthbar_" child under healthBarPanel. Each sets that child's Image sprite to references.GetSprite("disable"). Each lookup ends in `.gameObject as GameObject`. The `.gameObject` property already returns a GameObject, so the `as` cast does nothing and only clutters the line. Removing it leaves the type, the lookups and the null behaviour exactly as they are. A missing child still throws at `.gameObject`, as it does today.

The same cleanup belongs in the other scripts. Generic Instantiate calls already return the prefab's type, so their casts go. Where an instantiated object is never used, the local holding it can go too. No test should change. A quick check in the editor that the bars still turn to the "disable" sprite is enough to confirm nothing moved.